The WJ axis configuration view model no longer builds against the current axis model and shared utility libraries. It still refers to servo and encoder axis-type names that the WJ model no longer uses. It also calls a hex-string conversion helper at its old location, and one error type in it is named ambiguously. The view model should compile again and behave as before. A servo axis should get the servo page and the handshake option (except on EtherCat machines). An encoder axis should get the encoder page. Hex entry for index, subindex and length should keep working.

This view model decides which child page model to create from `AxisType`, and whether the handshake message may be edited. Today it switches on `SingleAxisType.Servo` and `External` to build `ViewModel_XtraUserControl_ServoPage`, and on `EssentialEncoder` to build the encoder page model. The handshake getter returns true only for `Servo` on a machine that is not EtherCat. The WJ model now has exactly one servo type, `Servo_Axis`, and one encoder type, `Encoder_Axis`. The old names probably no longer exist on `AxisPropertiesWJ.SingleAxisType`, so none of these references resolve.

The fix is to point each check at the current members: `Servo_Axis` for the servo page and for the handshake condition, and `Encoder_Axis` for the encoder page. I drop the `External` case rather than mapping it to something else, because the WJ model has no second servo-like type. I also line up the view that builds the tabs, which still tests `ModBusTcp_ServoInternalPosition`, `ModBusTcp_ServoSpeed` and `ModBusTcp_Encoder`. It should test the same two members so that page models and views agree. If the view built a servo page while the view model left the servo page model null, the page would be bound to nothing. Any other type still falls through and leaves both page models null, as the existing comment describes.

Two more things stop the build. The user-defined data setters for index, subindex and length call `Extension.StringExtension.ConvertHexStringToUInt16`. That helper now lives under `Extension.ConvertExtension`, so I change the call and leave the parsing behaviour alone. The length is still parsed as hex and shown in decimal. The three system indexes are still refused with a warning. Bad input is still swallowed by the existing catch. In the error-focus switch, `Errors.ServoAxisNoBindingDeviceError` is probably ambiguous now that more than one `Errors` scope is visible. Writing out `Component.Motion.Axis.Model.Errors` makes it clear which type is meant, without adding another using that could clash elsewhere.

While in the file, I remove the `Common.UI.Object` and `Common.Utils.Language` usings, which appear to be unused. The sibling WJ and Corner view models have the same kind of leftover or commented-out usings, and clearing them keeps the warnings down so real errors are easier to see.

Edge cases: the servo-binding error branch assumes the servo page model exists. That still holds only when the axis type is `Servo_Axis`, which is now the only type that creates it. Configurations that were saved as `External` would now get no page at all. Whether those still exist needs a look in the model's loading code. This change does not translate them.

A test should check that a `Servo_Axis` axis creates the servo page model and not the encoder one, and that `Encoder_Axis` does the reverse. Any other value should create neither. The handshake property should be true for `Servo_Axis` only when `IsEtherCatMachine` is false. Entering "10" as length should store 16 and show "16". A system index should be refused and leave the stored index unchanged. Setting subindex from a hex string should parse it through the relocated helper.